The bulk-unload mission condition never completes. Its check always reports not done, so a mission stage asking the player to unload a set amount of bulk material into a marked area stays stuck. Dumping that amount into the area, or into the sandbox when that mode is set, should finish the condition. Progress should also show along the way.

Right now `checkCondition` in WbConditionUnloadBulk returns false unconditionally, and `setAreaMarker` does nothing. So neither the marked-area path nor the sandbox path can ever finish. The sandbox path already has `sandboxAmountSum`, probably fed by `onSandboxUnload`. That mode can just compare that sum against `targetAmount`. For the area mode I need the marked area as a polygon. When the marker is set, I'll project the world positions of the mark-point vertices onto x/z. I'll also record a baseline `startAmount`, so that terrain changes made before the mission started don't count. The unloaded amount sums, over the vertices that `getVerticesInPolygon` returns, either `amountExcavatorChange` or `amountBulkChange`, depending on `functionCategory`.

Until the marker is set there is no polygon, so the area mode must return false. A `polygonInitialized` flag guards that. Progress is the clamped ratio, and completion is ratio >= 1. A test should unload into the area on a site terrain. It should check that the condition stays active with partial progress below the target and becomes done once the target is reached.